The clustered topology source in the Alachisoft.NCache.Caching.Topologies.Clustered namespace carries using directives for namespaces that are probably absent from this build (DataReader, Resources, Protobuf.Utils, AsyncProcessor, SharedDatabasePartition). That is likely why it fails to compile. It should build cleanly against the namespaces the project actually has.

This file imports Alachisoft.NCache.Common.DataReader, Common.Resources, Common.Protobuf.Utils, Caching.AsyncProcessor and Caching.SharedDatabasePartition. It sits alongside several sibling clustered files whose imports of missing namespaces (MapReduce, Continuous queries, DependencyAnalyzer and others) are being pruned the same way. Probably none of these five namespaces exists in this project. A using directive for a missing namespace is a hard compile error even when nothing in the file references it, so the simplest fix is to drop those five directives. I would not add stub namespaces just to satisfy them.

What remains to check is that no type in this file actually comes from those namespaces. If one does, removing the directive moves the failure to that type rather than fixing it. Elsewhere, helpers the cluster code calls are being supplied as small new files (pool-return no-ops, ConvHelper, the CacheEntry properties). The test is simply that the project compiles with no unresolved namespace or type errors from this file.